The data service that caches the question, variable, choice and action limits refers to LicenseCounterType members by names that probably no longer match the current Evsano.API enums. Other enums used alongside it have been renamed too. The service should build and read each of the four maximums from the correct counter under the current API names.

Right now, when maxQuestionsLimit is null, the code fills all four cached limits in one block. It calls DataContext.Current.License.GetMaxValue with LicenseCounterType.QUESTIONS, VARIABLES, CHOICES and ACTIONS. The enum probably now names these counters MaxQuestions, MaxQuestionVariables, MaxQuestionChoices and MaxQuestionActions, so the old references need updating. The same kind of renaming runs through neighbouring services, such as FeatureType.LookupTables, VariableType.Normal and the SetPanelistDataProperties and ExecuteSQLProperties members. I'm treating this as one alignment with the API rather than adding aliases or a mapping layer, because each call site just names a counter directly.

The only real risk is pairing a limit with the wrong counter. The names are similar, so maxVariablesLimit could end up reading the choices maximum. The caching stays as it is: all four values are fetched together and only when maxQuestionsLimit is null. A test should check that each cached limit equals the maximum set for its own counter, using distinct values for all four, and that a second call does not fetch them again.